The Apple data box bindings derive from the wrong managed base class. AppleDataBox should extend the box base class that actually sits at the Com.Googlecode.Mp4parser level, matching the Java hierarchy. That way the Apple metadata boxes and related types bind and build consistently with their siblings.

Today AppleDataBox is declared as deriving from Com.Googlecode.Mp4parser.Boxes.AbstractBox. Its sibling bindings, including EC3SpecificBox, DTSSpecificBox, AC3SpecificBox, PixelAspectRationAtom and GenericMediaHeaderTextAtom, currently use the same Boxes-level base. FontTableBox instead points at Com.Coremedia.Iso.Boxes.AbstractBox. The base these boxes should share is Com.Googlecode.Mp4parser.AbstractBox. So I am repointing them all there together, not just this one. Otherwise subclasses and casts end up split across two unrelated managed hierarchies.

The only edit to AppleDataBox is its base-type reference. Its JniPeerMembers registration for the Java class stays as it is. A subclass of AppleDataBox, the signed-integer variable box, is being written against it, so AppleDataBox's base has to be settled first. Other types that still name the old base probably need a look too. So do any overrides, such as ContentSize, whose signatures must match the new base. A build of the binding project is the real test. Beyond that, a check that AppleDataBox is assignable to Com.Googlecode.Mp4parser.AbstractBox would pin the hierarchy down.